Two partner reports pass the raw start and end date strings into the condition list that goes with their column list, not the period the report actually queried. The detail listing also fills the memo column for the wrong transaction type. Both should match the data and period selected.

Both report routines build a name array n (date, office and, in the first, user) and a matching value array c. The date slots in c come straight from date_start and date_end, while s_date and e_date also exist in these routines and probably hold the parsed period. If c feeds the query or the report's condition text, the raw strings can differ from the period the report actually uses. I'll fill those slots from s_date.ToString() and e_date.ToString() so the stated period matches the query, and leave the office and user entries alone. I still need to check where c is consumed and whether the ToString format it produces is accepted there.

In the detail loop the memo column is filled from bs.addinfo, with line breaks replaced by spaces, only when atype is "2". In the shop data, atype 1 is a purchase and 2 is a sale, so the condition should be "1". Tests should check which rows get a memo and which date range is reported.